The generated GlobalDiagrams context and its sibling scene diagrams still declare their sequence fields as the root-namespace `global::Sequence` type. These fields should use the sequence interface in the `Melnoro.Sequence` namespace. The generated files also carry stale `using` directives for namespaces they no longer need. The goal is for the generated code to compile against the namespaced sequence abstraction and to pull in only the imports it actually uses. This keeps the flow-generated scripts consistent with the rest of the codebase.

Right now this GlobalDiagrams class declares `t`, `at`, `au`, `av` and `aw` as `global::Sequence`. That ties the generated context to a concrete type in the global namespace. The related generated files move to `Melnoro.Sequence.ISequence` at the same time: two other GlobalDiagrams variants, the hangman diagram, and the Alleyway scene diagram. So this file has to follow, or the assignments from the flow side probably stop type-checking. I write the fully qualified `Melnoro.Sequence.ISequence` rather than a bare `ISequence`. The other files use that form, and it avoids ambiguity with any other `ISequence` a `using` could bring in. The file already imports `Melnoro.Sequence`, so the qualification is for consistency more than necessity.

While I'm here I drop the `using` directives for `Melnoro.Script.BuiltinNodes`, `Melnoro.Script.Variables`, `Melnoro.Time` and `Melnoro.TimeManagement`. The visible declarations don't use them. I still need to check the rest of the file for types from those namespaces before removing them, because a missed one fails the build. The `#line` mappings to the .flow source stay as they are, so debugger line mapping is unaffected. Elsewhere, anything that assigns or calls these fields must work against the interface. Any member that exists only on the old concrete type probably needs a look. A test or build check should confirm the generated contexts compile. It should also confirm that a scene-provided sequence can be bound to these fields and started through the interface.